In MyHttpClient, three places that parse a JSON reply (two version-history lookups and one path listing) each store the parser result in a throwaway variable named nregObject and then cast it to JSONObject on the next line. The odd name and extra step make these spots harder to read. I want them tidied, with the parsing and every observable behaviour left exactly as it is.

Today each of the three sites calls JSONParser.parse on a string (versionJson in the two version methods, result in the path method). It keeps the return value in a local object nregObject and then casts that to JSONObject. The local is used for nothing else, and its name is unclear, so a reader has to check whether it matters later. It doesn't. I'll cast the parse result directly into jsonObject and drop the intermediate. I considered making it a helper shared by the three sites, but the pattern is a single expression, so a helper would add indirection for no gain. The inline cast keeps each site local and readable.

The behaviour has to stay the same. The cast still throws the same exception if the reply is not a JSON object. Parse exceptions still escape the same way. The comment in the second method says its result object is created only after a successful parse, and that ordering still holds. Nothing else in the file should refer to nregObject, which I'll confirm by searching. Existing tests on version and path parsing should pass unchanged. A useful check is one where a non-object top-level reply still fails the same way.